The test host's "screen" dump lists each image and sprite only by name. It says nothing about where a sprite sits, how big it is or whether it is faded. Tests therefore cannot check layout, scaling or fades. Each entry should also report the world position, plus scale and alpha when these differ from normal, and the camera, so that visual regressions can be caught.

Right now Screen() in Host prints "sprite Path: name" and "image Path: name" and nothing after them. Several tests depend on that, because they match "sprite Cat: cat1\n" with a trailing newline to make sure the cat shows exactly cat1. I want to add a helper that appends " at (x, y)" with two decimals. It should add " scale ..." only when the accumulated local scale moves away from 1 by 0.005 or more, and print one number when x and y match. It should add " alpha ..." only when the colour's alpha is not 1. Leaving out defaults keeps the usual line short. I also want to log the camera path, with its z rotation when that is non-zero.

Every sprite line will now go on past the name, so the newline-anchored assertions stop matching. In GameOverTests and EndlessRoundTests I change them to "sprite Cat: cat1 at". That still tells cat1 apart from a frame such as cat10, and it confirms the new suffix is actually printed. Scale comes from multiplying localScale up the parent chain rather than from lossyScale, and any other test that matches a full sprite or image line still needs checking.